The shared import column definition and host context types are moving to the Velrato prefix, as VelratoImportColumnDefinition and VelratoImportHostContext. The stock-count (jard memo) import profile still refers to them by their old Sila names. Because this profile overrides base-class members whose signatures use those types, it will stop compiling once the rename lands, and the import screen for count memos will break with it. The profile needs to follow the new names. What it imports must not change: the same columns, header aliases, widths, order, validation and lookup behaviour.

Right now the jard memo profile declares a shared BaseColumnList of SilaImportColumnDefinition entries. These cover item code, ID, barcode, name, unit, the required PhysicalQty with SummarySum, expiry date, cost, note and category path, each with its header aliases. BuildColumns copies that list and appends the new-item data columns from SilaImportNewItemSupport.ItemDataColumns, passing in the base field names. It then appends an ignored "الرصيد" column for ItemMelsavel. The profile overrides Columns, ValidateRow and ResolveLookups, and the private NewItemPolicy helper also takes the host context, reading CanCreateItems and DocumentType_Sheet from it.

The need comes from the base side. Columns, ValidateRow and ResolveLookups are Overrides, so their parameter and return types have to match the base profile exactly. Once the column definition and host context types carry the Velrato names, this file cannot keep the Sila ones. The sibling profiles for items, invoice lines and qaid lines are moving to the same names, and the qaid settings type goes along too. Keeping this profile consistent with them matters as much as making it build.

I could put import aliases at the top of the file that map the old names to the new types and leave the body alone. I don't want that. It hides the rename, the file would read differently from its siblings, and the next person would search for a type that no longer exists. A straight rename of every use is mechanical and easy to review. That covers the BaseColumnList element type and each constructor call, the ColumnList field, BuildColumns' return type and working list, the IgnoredColumn factory call, the Columns property, and the context parameters of ValidateRow, ResolveLookups and NewItemPolicy.

Not everything with a Sila prefix moves in this step. SilaImportColumnType, SilaImportRow, SilaImportLookupPreview, SilaImportNewItemPolicy and SilaImportNewItemSupport keep their names, and I leave them as they are. Mixing prefixes in one signature looks odd, but renaming types the rest of the project hasn't moved would break other callers. One thing still needs a look: what SilaImportNewItemSupport.ItemDataColumns returns. AddRange on a List of the renamed definition type only compiles if that helper now yields the renamed type. The same goes for the shared IgnoredColumn factory on the renamed class, which must still accept a field name and an alias.

The behaviour has to stay identical. Every constructor argument stays the same: the field names, display captions, column types, the required flag (only PhysicalQty is required), the alias lists, and the Width, FirstLineOnly and SummarySum settings. The order in BuildColumns also stays the same. Base columns come first, then the new-item columns built with the base field names already claimed, then the ignored balance column. The comment there explains why that order matters, and I keep it. ValidateRow still calls MyBase first and then rejects only negative quantity and cost. Nothing in the lookup or policy logic touches the type names beyond the parameter declarations.

A test should pin down that Columns returns the same field names in the same order as before. It should check that PhysicalQty is still the only required column and still sums, that headers such as "كمية الجرد" or "Barcode" still map to the right fields, and that "الرصيد" is still recognised and ignored. A row with a negative quantity or cost should still fail validation, and zero should pass. The solution building cleanly is the first check, since any missed reference shows up as a compile error in an override signature.